Gameplay tuning numbers in the disaster, disorder and faction code are hard-coded literals. These include the cataclysm's duration, the disaster safe-zone radius, how many turns a Delation or Revolution lasts, and a faction's starting reputation and reputation after being jailed. Balancing the game means hunting these values down across classes. They should instead come from the shared game-constants class that other parts of the game (rewards, bonuses) already draw from, so designers can tune them in one place.

Right now the random cataclysm in Disasters is built with TurnsLeft = 5, and every Disaster defaults SafeZone to 10. Disorder sets TurnsLeft = 3 for both Delation and Revolution. The Faction constructor starts Reputation at 7, and SetJailed drops it to 5. These are balance knobs buried as magic numbers. Elsewhere the project is already moving values such as the ad-removal bonus, the rewarded video bonus and the IAP tiers into GameConst. I'll do the same here and add CATACLYSM_LENGTH, EVENTS_SAFE_ZONE, DISORDER_TURNS, STARTING_REPUTATION and JAILED_REPUTATION to GameConst, with the current values (5, 10, 3, 7, 5). That way behaviour doesn't change.

Delation and Revolution share one constant because they use the same value today, and one knob for disorder length seems intended. If designers later want them to differ, the constant can be split. I'm leaving the other literals alone, such as Jailed = 4, AvailableFromTurn = 15 and the roll chances, to keep this step small. Jailed = 4 is arguably the same kind of value and probably deserves a constant too. The constants need types that match the fields: int for turns and reputation, and float-compatible for SafeZone. Because SafeZone is a field initializer, a constant works there fine. A test should check that a new Faction has the same reputation as before, and that a jailed faction's reputation drops as before. It should also cover the cataclysm's turn count and the Delation and Revolution durations.